On an invoice paid in several ways, the payment totals print wrongly. The change given back is added to the second and third payment lines whenever the first payment was cash, not when that line is itself the cash one. Only the cash line should show the change taken into account.

In the printer's totals section, each payment line after the first reads its amount from its own row: row 1 for the second line, row 2 for the third. The check that decides whether to shift the X position by 25 and add reszta to wartoscTotalizera still tests tot.Rows[0]["nazwa"] against "Gotówka". So when the first payment is cash and a card follows, the card line is wrongly adjusted. A cash payment sitting in the second or third row never gets the change at all. The old comment already admits the row-0 test. The fix is to compare each line's own row, the same index its kwota comes from. I'm not reshaping this into a loop over rows, to keep the change small and the per-line layout untouched.

A test should pin a mixed payment down. Take a cash first payment, then Karta 5,00 and Reszta -5,00, on the invoice. The printed page should hold 19,60, 5,00 and -5,00, each followed by "zł", so the card line is not inflated. The first-row branch probably needs a look too, for the same pattern.